Updating desktop detect points for a video device blocks the calling thread until the UI thread has finished applying them. When detection results arrive often, or while the UI thread is busy, the caller stalls and can deadlock. Point updates should be posted without waiting.

SetDesktopDetectPoints currently calls Dispatcher.Invoke on the application dispatcher. That marshals a lambda to the UI thread and waits for it to finish. The lambda walks every VisualizerModel's SubItems and sets DesktopDetectPoints on each video item whose Key matches devKey. The caller is probably a detection or background thread. With a synchronous Invoke it has to wait for the UI thread every time. If the UI thread is itself waiting on that worker, for example during shutdown or a device stop, the two can deadlock. Even without a deadlock, detection throughput is tied to UI responsiveness.

Nothing needs the assignment to have completed before the method returns, so I'll switch to BeginInvoke. The lambda has to be wrapped in a System.Action, because BeginInvoke takes a Delegate. The trade-off is ordering and timing. Updates are queued and applied later, in the order they were posted. The points collection is captured by reference, so the caller should probably not mutate it after handing it off. That still needs a look. The loop body itself stays the same. A test should check that the method returns without waiting on the UI thread and that matching items still receive the points.